The Sedo order view model no longer compiles against the current shared libraries. The approval dialog's parameter for the "原因" text has been renamed, and the reference to PriceApprovalStatus is probably ambiguous or unresolved. Restore the build without changing how approval and rejection behave.

In the Sedo order view model, both the approve and the reject paths build an AlertApprovalPage with a title of "审批意见", the text "原因" passed by the named argument editTitle, and an ApprovalAlertType of Agree or Refused. AlertApprovalPage now appears to take that text as message rather than editTitle, so both call sites fail. The fix is to rename the argument and keep the values and alert types as they are. The commit callback and the rule that rejecting needs a reason while approving does not check it stay the same.

The file also uses PriceApprovalStatus. That name probably exists in more than one imported namespace now, or has moved. I'd rather pin it to LanvoBex.Mobile.Data.Enums.PriceApprovalStatus with a using alias than fully qualify every use or drop a whole namespace import. Other view models are getting the same kind of repair. The check here is that the project builds and that both dialogs still show the same title and text.